Loading a RALRETRA definition file can report success even when it failed. If the definition cannot be built, or reading it throws, the caller still gets true, so it carries on with a missing or partial model. Argument splitting is also unreliable. Doubled commas and parentheses used as escapes can be restored wrongly, an escaped "))" is not handled at all, and arguments that really contain slashes get corrupted. Loading should return false whenever the definition does not load, escaped separators should round-trip exactly, and parsing definition JSON into an existing model should fill that model.

The two file-loading paths, one keyed by a version string and one by file name, call LoadRalretraDefinition and ignore what it returns. They then fire the "definition file loaded" event and return true. In the version-keyed path, the catch block fires FireParseFailed and logs, then falls through to the final return true. A caller therefore cannot tell a good load from a bad one. I'll check the result for null in both paths and return false before firing the loaded event. I'll also make that catch return false. The file-name path's own exception handling still needs a look to confirm it behaves the same way.

SplitArguments protects the escapes ",,", "((" and "))" by swapping them for "///", "////" and "/////", splitting on '(', ')' and ',', and then swapping back. This has several faults. The placeholders are prefixes of each other, and "///" is restored first, so a "////" or "/////" loses its first three slashes to a comma before the later checks run. The "))" branch tests for "))" but replaces "((", so hasDoubleRightParenthesis is set while nothing is substituted for "))". The unconditional replaces that follow the if blocks then turn "))" into "/////", and that restores wrongly for the same prefix reason. Finally, when ",," also appears, any argument that genuinely contains three or more slashes gets rewritten into commas or parentheses.

I'd rather use single distinct control characters, \u0001, \u0002 and \u0003, than pick longer or differently shaped slash runs. They cannot overlap one another, they are not separators, and they are very unlikely to appear in definition text. I'll fix the "))" branch so it replaces "))". I'll keep the loop structure and the example in the comment, "(msg:a,,b)" giving "msg:a,b", and reword the comment to say placeholder characters. The trailing unconditional replaces become redundant but harmless, so I'll only switch their placeholders. A run like ",,," still replaces left to right, so the doubled pair becomes one comma and the leftover comma still splits, as it did before.

In the method that applies definitionJson to a given model, the call is currently ParseText(model, definitionJson). I want this step to fill the model the caller passed in. So I'll deserialize the JSON into RalretraModelJson with _serializerOptions, hand it to ParseToExistingModel, and then call FireParseCompleted with the JSON. What ParseText does with its model argument still needs a look. I'll keep the existing catch around the new calls so that deserialization errors are reported the same way.

Tests should cover these cases:
- "(msg:a,,b)" yields exactly "msg:a,b".
- Arguments containing "((" and "))" come back as single parentheses.
- An argument containing literal "///" or "/////" survives unchanged.
- Loading a file for which LoadRalretraDefinition returns null returns false and does not fire the loaded event, for both load methods.
- An exception during the version-keyed load returns false.
- Applying definition JSON to an existing model populates that instance and raises the parse-completed event.